In the built main menu, the Exit button quits the game at once with no confirmation, and there is no Options button that opens the options panel. Exit should ask "Quit the game?" and offer Yes and No. Options should open a panel that has a Back button. That stops accidental quits and makes the options reachable.

Today the menu scene wires Exit straight to menu.ExitGame. The optionsPanel and exitPanel are created but nothing opens them and they hold nothing. I'll add an Options button that shows optionsPanel, with an options_text label and a Back button that hides it again. Exit will show exitPanel instead of quitting. That panel gets an exit_question_text label, Yes bound to ExitGame and No that hides the panel. Exit also calls menu.LoadLanguage and Options calls MultiLang.LoadLang, so the newly shown texts get translated.

The menu test will click Options and check that options_text reads "Options". It then clicks Back and checks that optionsPanel is inactive. Next it clicks Exit and checks that the question reads "Quit the game?". Clicking No must close exitPanel without setting EngineLoop.QuitRequested. Only Exit followed by Yes should quit. The test name needs updating to say this.